Setting a tank's HP the way a shot would is written out separately in several places. The level tests have their own private helper, the start program has another copy, and the shop test repeats the get-change-set sequence inline for the player. These copies can drift apart, and each new test that needs to kill or hurt a tank has to write it again. I want one shared way for the tests and the start program to set a tank's HP, with the same behaviour as now.

Right now leveltests has a private static SetHP(tankobject, int). It reads the HP Param from RoleParams, sets m_iVal and writes the Param back with SetParam. The tests call it to kill the player, kill every alive enemy, or set the player to a known value such as 150 before checking playerHPprogress. Program has an identical private SetHP, used to shoot down enemies and to set the player to 120 before shopping. The shop test that sets the player's HP to 40 before the paid revive does the same three steps inline through its Player(EParamType.HP) accessor.

The static scenes class is already the shared helper that both the tests and Program use for building UI. So I'll put one public SetHP(tankobject, int) there, with a short doc comment saying it sets HP as shots would. Then I'll delete both private copies and call scenes.SetHP everywhere. A scenetest base-class method would not do, because Program is not a test and could not reach it. Every copy writes the value in the same read, modify, write-back order, so callers see no difference. The doc comment on Program also has an overlong line that I'll rewrap, and I'll clean stray whitespace while I'm in that file.

No behaviour should change, so the tests I already have are the check. They should still show an HP of 0 deactivating a tank and advancing waves, 150 giving a progress of 0.5, and the revive bringing a player at 40 back to 300. Program should print the same output as before.